When adding selected animals to the pending calving load, any error is silently discarded. The batch is not added and the grid does not refresh, but the user gets no indication why. The error should be shown to the user so a failed bulk calving entry is visible and can be diagnosed instead of looking like nothing happened.

Right now AgregarSeleccionadosAPrincipal_Parto wraps its whole body in a try with an empty catch (Exception). Anything that throws is swallowed: a row that is not a VM_Animal, an Animal cast that fails, or a validation or grid error later on. Because listVM is only assigned to gcResultadosDeBusqueda_Parto.DataSource at the end of the try, a failure part-way leaves the list unchanged and the grid is never refreshed. From the user's side the button simply does nothing. The doc comment and the inline comment near the cast even say the exception is swallowed.

I'll keep the existing structure, so a failure still leaves listVM untouched and skips the refresh. I'll just capture the exception and show ex.Message in an error MessageBox titled "Parto". I prefer this to removing the catch: the method is async and probably awaited from an event handler, so an unhandled exception there could crash the form. I'll also update both comments to say the error is reported, not swallowed. A test or manual check should confirm that selecting a row of the wrong type produces the error dialog and leaves the pending grid as it was.